The manager class has accumulated small readability problems that make it harder to maintain. The encryption algorithm is referred to as "Raindeal", a misspelling of Rijndael that anyone searching for the real name will miss. Several methods also copy a value into a local variable only to use it once on the next line, one has a stray double semicolon, and one log call wraps a fixed message in a format call with no arguments. I want these tidied so the code reads plainly and names the algorithm correctly, with no change at all to behaviour, log text or stored data.

Right now the manager's constructor builds its StringEncryptor with EncryptionAlgorithm.Raindeal. In the constructor's catch block, _sLastError is copied into sError only so it can be placed in the string array passed to LogEntry. The date getter converts the settings value into a local dt and then returns it. EncryptConnectionString encrypts into sEncConnection, ends that line with ";;", and passes the local to WriteConnectionInReg. In the discovery finally block, the "Finished to Discover…" message goes through string.Format with an empty object array.

None of these locals adds meaning, so I pass the expressions directly. The order of evaluation stays the same: encrypt, then write; decrypt, read the setting, convert, then return. An exception from Convert.ToDateTime still reaches the existing catch. For the log call I pass the literal straight to LogEntry. This gives the same text because string.Format with no arguments only changes a string that contains braces, and this message has none. I keep _sLastError in the logged array rather than adding a new helper, because the value that gets logged and thrown is exactly the same.

The enum rename is the part that spreads. The member has to be renamed where EncryptionAlgorithm is declared, and every other use of the old spelling has to be updated; the compiler will flag any I miss. I also need to check that nothing persists the member's name or relies on its numeric value. If the rename keeps the member in its position, encryption is unaffected. In the same pass I am giving temp-style and "Enc"-prefixed variables in the sibling classes descriptive names. A test should confirm that a connection string encrypted and decrypted under the renamed member round-trips, and that the discovery-finished log text is unchanged.